After a refresh, the patient payment grid discards the invoice rows that the service has just returned, so the updated invoices never appear. The grid should show the refreshed invoices. The payment patient service should also be obtained through the provider, as the other billing screens do.

Right now GetInvoicesInfoAsync builds PaymentPatientService with new. Elsewhere in billing the service comes from GlobalConfiguration.Current.Services.Get<IProviderService>().Create<...>(). I'll switch to the provider so this path is configured like the others.

The bigger problem is in the refresh. The code collects the visible rows and asks the service for their invoice info. It then filters rows on RemainingBalance > PaidAmount and calls RemoveRow with the service result. So the fresh data is thrown away instead of shown. The fix is to add those rows with AddRange after the filter, and to correct the comment so it says "added". The filter condition itself stays "balance greater than payment". The DTO's members are probably named Balance and Payment now, since sibling files show similar renames, but I still need to confirm that on the type.

Because the filter runs before the add, the rows returned by the service are not filtered. Whether they can duplicate rows that remain visible still needs a look.

A test should check three things after a refresh: the service's rows are present, rows whose balance does not exceed payment are gone, and ResetLayout still runs.